Starting or stopping the bridge service fails when the service is still in a transitional state. A start issued while it is stopping, or a stop issued while it is still stopping or still starting, gets rejected by the service manager. Both operations should simply wait out the transition and then succeed.

Today, the start method in ServisYonetimi returns early only for StartPending or Running. For StopPending it calls Start immediately, and the service manager refuses that until the service has actually stopped. The stop method returns only for Stopped and calls Stop in every other state. The existing comment says StopPending is deliberately not skipped, but calling Stop a second time during a stop is rejected. Calling Stop during StartPending can be refused too. So the fix is to wait through the transition rather than issue a command the manager will reject.

For start, if the status is StopPending, I first wait for Stopped using the same Zamanasimi timeout, then call Start and wait as before. For stop, if the status is StartPending, I wait for Running. I call Stop only when the status is not already StopPending. The final wait for Stopped is the same in both cases.

I am not refreshing the controller between checks, so I should confirm that Status reflects the current state after WaitForStatus. A StartPending that fails and drops to Stopped would make the wait for Running time out, so that edge case is worth noting. Each wait can add up to Zamanasimi to the worst-case duration. Tests should check that start during StopPending and stop during StopPending or StartPending complete without an error from the service manager.